Generated IL2CPP wrappers, such as SkyboxToCubemapCamera.GetViewMatrix, pass the exception slot to il2cpp_runtime_invoke as ref. That no longer matches the runtime binding, which reports the exception through an out parameter. Every wrapper call site needs to agree with that signature so the code builds and native exceptions still surface.

Right now GetViewMatrix zeroes a local nint named exc. It passes that local by ref into IL2CPP.il2cpp_runtime_invoke, along with the method info pointer, the non-null object pointer and a null argument array. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(exc) and unboxes the Matrix4x4 result. The invoke binding now declares that parameter as out, so a ref argument no longer compiles. The fix is to change the argument modifier to out.

I keep the explicit `= 0` initializer, even though out makes it redundant. Leaving it keeps this edit small and matches the other call sites, which keep their IntPtr.Zero, default or 0 initializers. The same change is needed at every il2cpp_runtime_invoke call site: constructors, instance calls, and the static helper that passes a zero instance pointer. Those sites probably number in the many, and each still needs a look. A test should show that a throwing native method still raises a managed exception, and that a normal call returns the unboxed value unchanged.